If the music timetable never loads, the player throws at the end of initialisation and again whenever it builds its zone status, because both read the playlist directly. The player should finish initialising and keep reporting status without crashing.

Right now the zone status object takes its PlayIndex straight from MusicTimeTable.PlayList.PlayIndex. At the end of initialisation, after clearing Initalising, the code always raises OnPlaylistChanged with MusicTimeTable.PlayList.ShortName and Items.Count. The comment there already admits this throws when the timetable never loaded. Any null in that chain (the timetable, its PlayList, or the Items list) turns a partial load failure into an exception. In the status case, that exception hits every status request.

For the status, I'll use the class's own PlayIndex member instead of reaching through the timetable. I still need to check that it tolerates a missing timetable, since it probably wraps the same value. For the event, I'll raise it only when MusicTimeTable?.PlayList?.Items is non-null. That keeps the existing behaviour of firing after a partial failure. I don't want to invent a placeholder name or a zero count, because listeners could treat that as a real empty playlist. PlayerInitRunFirstTime and Initalising are still set before the check, so that part is unchanged.

A test should start with no loadable timetable and then check three things. Initialisation should complete without throwing. No playlist-changed event should be raised. Building the status should still work.